The command builder has no way to fill a stored-procedure command's parameter collection from the server, so anyone calling a procedure has to declare every parameter by hand: its name, type, size, precision, scale and direction. Other ADO.NET providers offer a static DeriveParameters(command) on their command builder, and code written against them expects the same here. Users want to call SybaseCommandBuilder.DeriveParameters on an open-connection StoredProcedure command and get a parameter list that matches the procedure. That includes correct directions for OUTPUT parameters and the return value, because the catalog alone reports them all as input.

The builder already reads a stored procedure's text with GetStoredProcedureDefinition, and it has a DeriveParameterDirection helper that looks at that text to decide whether a named parameter is declared OUTPUT. So the logic for working out directions already exists. What is missing is a public entry point that lists the parameters themselves. The obvious source is sp_sproc_columns. It returns column_name, column_type, type_name, length, precision and scale. Its weakness is that it reports parameters as input even when they are OUTPUT, and the only exception is the return value, which comes back as column_type 5.

My plan is a static DeriveParameters(SybaseCommand). It checks three things first: the command is not null, its CommandType is StoredProcedure, and its connection is open. Each failure throws through ExceptionFactory. I still need to check whether CreateInvalidCommandType and CreateConnectionRequiredForDeriveParams already exist there or have to be added. The method then runs a helper command on the same connection and transaction, with statement caching turned off. It passes the procedure name with any ";n" group suffix removed.

For each row I do four things. I build a parameter name with an '@' prefix if it lacks one. I mark column_type 5 as ReturnValue and everything else as Input. I map type_name to SybaseDbType by removing spaces and doing a case-insensitive Enum.TryParse; if the name doesn't map, I leave the default type instead of failing. I copy length, precision and scale only when they are not DBNull.

I collect the rows into a list and finish reading before I fetch the definition. The connection can probably have only one open reader, so the second query has to wait. After that I reuse the helper with its parameters cleared and pass a null owner. For every non-return parameter I let DeriveParameterDirection decide, defaulting to Input. Clearing the command's existing parameters before adding the new ones matches what other providers do.

I chose parsing the text over trusting the catalog because the catalog's direction is simply wrong for OUTPUT parameters, and the text is the only reliable signal. Some risks remain. A procedure in another owner's schema may not resolve because the owner is null. Group-numbered procedures share one definition. Comments in the text that mention OUTPUT could confuse the parser.

Tests should cover a procedure with input, OUTPUT and return-value parameters, checking name, direction, type, size, precision and scale. They should also cover the argument checks: a null command, a Text command and a closed connection. Finally, they should confirm that existing parameters are replaced rather than added to.